When the camera-follow object has no "ouch" object assigned, starting or reloading the scene silently skips setup. The crashed flag stays set, the timer is not reset, and the high-score label stays stale. Setup should complete without that optional object, and the displayed score should match the reset timer.

Start runs its whole setup inside a try with an empty catch. Its first statement is ouch.SetActive(false). If ouch is unassigned, that call throws, and the catch swallows the exception. Nothing after it runs: crashed is never cleared, seconds is not zeroed for a non-PlasterMe start, the topScore text is not written, and cur_sticker is not hidden. Because the failure is silent, the game just appears stuck in its previous state. I am keeping the try/catch, since removing it could surface unrelated errors. Instead I guard the ouch call with a null check, so a missing object is treated as optional.

While I am here, PrintScore is called before seconds is reset, so it probably prints the old value. I will move it to the end of the setup, after the reset, the top-score text and the cur_sticker line, so the printed score reflects the fresh state. cur_sticker and topScore are still unguarded. A null in either would still abort setup silently, so they may need the same treatment later.

The test should set crashed to true, reload the Main scene, null out ouch on the target, and wait briefly. It should then assert three things: crashed is false, seconds has restarted (roughly between 0 and 2), and the TopScore label shows the stored name and the floored top score.